When the private PDF limit is reached, the unpublish button on my own published PDF window stays active. Unpublishing would create one private PDF too many. The picture and PPT windows already block this. The PDF window should do the same, and re-enable the button once the count drops.

Today OnPDSContentWindowNumChangedEvent in the PDF menu controller handles only one direction. When the window is not published, it toggles the publish button according to IsOverPublishedPdfNumberLimit. When the window is published, it does nothing. So the unpublish button never reacts to the private PDF count. Pressing it at the limit would bring the window back as a private PDF past the limit. The task says the picture and PPT windows already guard this, so I follow their approach.

I'm adding a branch for the published case. It calls SetUnPublishBtnEnable with the negation of IsOverPrivatePdfNumberLimit. It applies only when myPublishedContentWindowData exists and belongs to me. "Belongs to me" means ownerId equals my profile Id or is empty, probably meaning a local, not-yet-stamped publish. Other people's shared windows are left alone, since unpublishing is an owner action. The test publishes a PDF and then opens ten private PDFs. It checks that the unpublish button's IsEnable is false, that pressing it leaves the button visible, and that IsPublished stays true.